The request command names used across the client are inconsistent. The same adventure-info request is called AdventureRequest in one screen and VILLAGE_GET_ADVENTURE in another. Other commands mix casing, prefixes such as CMD_ and REQUEST_, and numeric codes. We want one consistent naming scheme for noblesse.Request.Command, so that finding where a protocol is sent is not guesswork.

In the adventure map window, the data fetch sends noblesse.Request.Command.AdventureRequest. The claim and cancel paths both send AdventureEnd, and they differ only in decision_flag: 1 claims a finished expedition and 0 cancels one. The village menu asks the server for the same thing under VILLAGE_GET_ADVENTURE. Two names for one command, plus PascalCase mixed with upper snake case, is what makes the enum hard to search. Once the enum is renamed to match the request payload fields, this window uses ADVENTURE_INFO for the fetch and ADVENTURE_END for both end paths. That naming follows the existing field names, adventure_end and hero_compose, so command and payload read alike.

Nothing about the request contents or the callbacks changes here. The risk is only the rename itself. Every use across the project has to move at the same time, including the casts through CMsgCommand and ProtocolID, or the build breaks. The enum's numeric values probably need to stay as they are so the wire format does not shift. A check worth making is that ADVENTURE_INFO and ADVENTURE_END still serialize to the same ids the old names did.